When the expense color lookup gets a null category UId, it still asks the category controller for colors instead of returning the default color at once. A single cache miss also fills the cache by a separate route from the bulk preparation. Both cases should behave predictably and the same way.

Today GetValue checks the cache under the lock, but only when categoryUId is not null. On a null UId or a cache miss it calls _categoryUiController.ColorForExpense(categoryUId) directly, copies every returned pair into _cache, and then looks the UId up again. A null UId therefore still goes to the controller, with whatever that does on null, and only afterwards falls back to ExpenseColor.Default. The miss path also repeats its own copy loop instead of reusing the cache's preparation step.

I will return ExpenseColor.Default at the top when the UId is null, so the lock code never has to check for null. On a miss I will call PrepareCache with a one-element array. That keeps a single code path for asking the controller and filling _cache. I still need to confirm that PrepareCache takes the lock itself and does not hold it while it calls the controller. Tests should check that a null UId gives Default without calling the controller, and that a miss followed by a hit returns the cached color.